In the aircraft compliance screen, the private helper that enables or disables the bulletin-only fields has a garbled name that says nothing about what it does. That makes the bulletin toggle and record-loading code hard to read and search. Give it a clear name that describes its job, with no change to how the screen behaves.

The helper currently called ShowHidobviZainFields takes a bool and sets the Enabled state of the bulletin-only controls, such as lblAmendmentNo, txtAmendmentNo and chkOneTime. Its summary comment already describes it well: bulletin fields are editable only on a bulletin, and the chapter box is then labelled as the bulletin number. The name itself is unclear and matches neither the comment nor the chkIsBulletin checkbox that drives it. ShowHideBulletinFields fits the comment and the checkbox, so that is the name I am choosing. I am renaming rather than wrapping the old helper or adding a second method, because the helper is private and a leftover alias would only keep the confusing name alive.

The method has two callers that pass chkIsBulletin.Checked. One is the record-loading code, right after is_bulletin is read from the data row. The other is the bulletin checkbox handler, between the two SetIsDirty calls. I update the declaration and both call sites together, and I will search the project for any other reference, in case a designer-wired handler or a reflection lookup uses the string name. The method body and the order of the calls stay the same, so behaviour does not change. The only useful check is that the project still compiles.